The fever test only proves that a full energy bar's fever button puts the runner on the fever's start road, in the fever's world, and that it moves a little way along it. Nothing shows that the fever plays out. It should lay its roads and run its levels in turn, lv_fever_01 and then lv_fever_02, whose end trigger ends the fever on the second fever road. The runner should then come back to the normal road at the revive point ahead of where it left, alive and with no exceptions. Without this, a broken fever exit or return goes unnoticed.

Today the test starts the run and asks the FeverLevelManager for the current fever level name four times, expecting lv_fever_01, lv_fever_02 and two lv_fever_empty. It waits until the pre-game tool page is gone, fills the energy bar with addBigEnergy and taps FeverEnter. It then checks that the runner is on road-Fever-Start's path at x 4000, y 4001, and that z passes 30. That covers only the entry. Reading the level names up front probably moves the manager's state along, so the real fever would no longer start from lv_fever_01. I drop that check and let the run itself prove the level order by where the fever ends.

The new test waits until the runner is off the pre-game page and on the ground before entering. That gives a stable z to record as the place it left. During the fever I check on every tick that x stays at exactly 4000, with the road's parent name in the message so a stray road is easy to spot. I also track z until isFever goes false. The end should land between 116 + 20 and 116 + 30, which is lv_fever_02's end on the second fever road. An end on the first road, or no end within 1200 ticks, means the levels did not run in turn.

After the fever, I wait up to 600 ticks for isControl and x below 1. The path's parent should then be road-vvv, and z should lie between the recorded position and 116: the revive point ahead on the road it left, not back at the start. The runner must be alive, and home.Exceptions must be empty, so any errors logged along the way also fail the test.

The test scene needs more for this to work. It needs a road-vvv-fever road path. The fever follower needs a FeverRoadSelector and a child with a FeverPatternSelector so fever obstacles get laid. The Player's roadFollower should be set along with the movement's. The runner's model should be given to JinxModeCompounder as playingRole so it can be dressed for the fever and handed back. GameFeverEndAddFenShuView needs an Animation, since the fever's end score probably plays one. Whether any other fever-end UI needs more scene support still needs a look once the test runs end to end.